When a folder sheet's structure has to be repaired, the cabinet tables copied below the folder table are not recovered. They lose their range names and are missing from the folder's cabinet list, so later operations no longer see them. Repair should find each cabinet table that still has the template layout, register it again under the folder in the order it appears on the sheet, and report any rows it cannot make sense of as unrepaired. The user then knows exactly what still needs fixing by hand.

Repair already has a way to record rows it gives up on (AddNoRepairLine), and CommonClass.NameCabinet and Folder.InsertCabinet can create a named cabinet and put it at a position. What is missing is the scan that finds the cabinet tables themselves. I want a private RepairCabinet that works on the values array already read from the sheet. From startRow it looks for a "序号" header in column A, then "小计" in column B, then "总计" in column A. If a second "序号" comes before any 小计, I move the header to that row. The scan stops at the first 总计, and the table ends three rows after it, as in the template. The item rows run from header+1 to subtotal−1, and I pass those to NameCabinet with a new Guid.

I use recursion rather than one big loop. After a table ends I call the method again from tableEnd+1. If the table is valid, order goes up by one; if not, order stays the same, so positions in the folder stay continuous. Several checks fail the spacing test: nothing above the header (header − startRow < 1), no item row between header and 小计, or fewer than two rows from 小计 to 总计. In those cases the whole block up to tableEnd goes to _noRepairLine and I move on. If no 总计 turns up at all, everything from startRow to lastRow is unrepaired. If startRow is already past lastRow, the method just returns.

The formulas parameter is unused for now. A caller still has to invoke this after the folder table is repaired, passing the first row below it and order 1, and I need to check where that belongs. Tests should cover these cases: two adjacent valid tables get consecutive positions; a malformed block in between is recorded and does not shift the order; a repeated 序号 moves the header; a trailing block with no 总计 is recorded through lastRow.